Level 1 has only three ferrets, and no ferret in the level ever gives a tube trap a reason to hold two at once. We want a fourth ferret that walks the same climbing loop as FerretB, so that a player can really catch two ferrets in one tube. This matters because the tube trap's two-ferret capacity should come up through normal play, not just in contrived setups.

In the scene builder, FerretB is made with its four nodes B0 to B3 written inline: walk, climb at x 6, walk along the top at height 4, then walk to x 9. To add a companion on that same route, I pull those nodes into one shared PathNode array and pass it to both FerretB and a new FerretD. FerretD starts at x 2.4, a little behind FerretB at x 3, with the same facing, the same count argument of 4, and the same present and hearts effects. Sharing the array is better than a second set of nodes (D0…D3), which would need new names and could drift out of step with B's route. I still need to check whether Ferret or Node keep any per-ferret state in the PathNode objects, because that would make sharing them unsafe.

Other things have to move with this. The per-level maximum in Constants goes from 3 to 4. Map-tile expectations change: 0/4 before any ferret is scared off, and 3/3 after FerretC flees. The goat test now counts four PresentThrowers. The tube test should show, through real player input, that FerretB and FerretD end up in one tripped tube with caught equal to 2 and the status reporting one tube. It should no longer force this with manual Trip calls.